Every network call the app makes, including the calendar OAuth flow for Google and Microsoft, is built from hard-coded service URLs. There is no single place to point these requests somewhere else, such as a local emulator, a test double or a proxy. That makes the calendar sign-in and token exchange hard to exercise outside real provider endpoints. All outbound addresses should pass through one shared, configurable point. The Google and Microsoft authorize links and the token-exchange posts should follow it like everything else. With nothing configured, behaviour stays unchanged.

In this service, `GoogleAuthorizeUrl` and `MicrosoftAuthorizeUrl` each concatenate a fixed provider host with escaped query parameters: client id, redirect URI, scope, PKCE challenge and `state`. The caller opens the result in the browser. The token exchange helper builds an `HttpRequestMessage` posting straight to whatever `endpoint` it receives. Each of these hosts is fixed in code. The same pattern repeats across the Firestore, identity toolkit and functions calls elsewhere, so each one has to be rerouted by hand.

I'm routing every one of them through a single static URL hook on the Firebase config, applied to the finished string. A `DelegatingHandler` or an `HttpClient` base address would be an obvious alternative, but the authorize URLs never go through `HttpClient`; they're handed to the browser. Only a string-level rewrite covers both paths. For the authorize methods I wrap the whole concatenation, so the hook sees the complete URL with its already-escaped query string. It must pass that query through untouched, or the PKCE challenge and `state` round-trip will break. In the exchange helper I wrap `endpoint` at the point of use, so every caller is covered without touching each one.

The edge cases worth a look are callers that build on a wrapped value. The emergency-exit code appends `/documents/users/...` to a rewritten base, so the hook has to keep path suffixes working when they are appended later. The new focus-block service will need the same treatment once it is filled in. For tests, I want to pin down three things. With no override, both authorize URLs must come out byte-identical to today. With an override, the authorize URLs and the token post must target the rewritten location while keeping every query parameter intact. A composed URL such as the emergency-exit one must still land on the right path.